When the hive is built turned by a quarter, each room's world bounds come out wrong. They keep the box's local size and do not follow its turn, so a long room gets the wrong extent in the world and anything that checks room bounds misjudges where a room is. Separately, a piece listed without cells must still build cleanly rather than fail while its lights are placed.

Right now the box room's bounds are set to a Bounds centred on the transformed centre but sized with the raw local size. That only holds while the room's transform is unrotated and unscaled. When the ship is turned a quarter, the x and z extents should swap, and they don't. The fix I want is the usual axis-aligned extent of a rotated box. I take each local axis scaled by its size component and pass it through TransformVector. Then for each world axis I sum the absolute components of those three vectors. Using TransformVector rather than TransformDirection keeps any scale on the transform. This also reduces exactly to the old result when there is no rotation or scale. The centre stays TransformPoint(center), and the volume stays the local product, since that describes the room itself and not its world box.

AddLights goes through def.cells for each cell. A piece without a cell list would throw there, so I return early when cells is null. A test should turn the ship a quarter and check that each room's _bounds size equals its collider size with x and z swapped. Another should null out a piece's cells and confirm the basic test hive still builds.